In the geometry and calculation helpers, several small functions store their result in a local variable whose only use is to be returned on the next line. Examples are eplCalE_RoundValue, eplCalE_CalcComponentKOfCrossProduct and the array-based eplGeoE_IsLegListInsideLegList. This adds noise for readers. The goal is to return these expressions directly, with behaviour exactly the same as today.

Today eplCalE_RoundValue assigns Math.Round(_dValue, _nPrecision) to a local named ret and then returns it. eplCalE_CalcComponentKOfCrossProduct computes the k component of the cross product, first.x * second.y − second.x * first.y, into rValue and returns it. The array overload of eplGeoE_IsLegListInsideLegList builds the two leg lists, stores the result of the leg-list overload in ret, and returns that. None of these locals is read anywhere else, so each is just an extra step. I will return the expression directly in each case. That keeps every argument, the operand order in the cross product, and the overload being called exactly as they are now.

A temporary can make a breakpoint easier to set, but it does not justify the clutter in functions this small. The explanatory comment before the overload call stays. Behaviour does not change, so no caller needs touching. Existing tests should pass unchanged. If a test is wanted, it should fix the sign of the cross-product result and the rounding output.